Sessions leak when a request fails after the session has started. Examples are a service that will not open, a request that cannot be built or sent, or a service timeout. In each case the session stays running and keeps its connection to the server. Repeated failures pile up open connections. Every failure after a successful start should stop its session before the error reaches the caller.

Today GetResponseMessages starts the session and then calls OpenService, GetService(...).CreateRequest, the optional requestInitializer and SendRequest. Any exception on that path, including our own OpenServiceFailed ApiServiceException, leaves the started session running. The same happens on the read path. For a TIMEOUT event the loop marks asyncState.IsDone and throws ServiceTimeout, but it never stops asyncState.Session. No later call will read from that session, so nothing else will ever stop it.

I'll wrap everything from OpenService through SendRequest in a try with a bare catch that calls session.Stop() and rethrows. That keeps the original exception and its reason intact, and it also covers a throwing requestInitializer or a failure inside the Blpapi library. The CorrelationID is created before the try so it stays in scope afterwards. I'm not wrapping the whole method: the StartSessionFailed path has nothing started to stop. Past the send, the session deliberately stays alive, because the async state carries it for later partial batches. In the TIMEOUT branch I'll call Stop right after setting IsDone and before the throw.

Tests should count established TCP connections to the test server's port. The count should be zero after a timed-out request and zero after an OpenServiceFailed attempt. The JSON service probably also needs to drain every partial batch so its session ends too.